Several enum members in the shared COMMON definitions have been renamed, among them the stun problem state, which is now `Stun` rather than `STUN`. The skill icon UI still refers to the old name, so the client no longer compiles. It needs to build again, with the stun check and its notify message working as before.

In UIUserSkillIcon, the handler checks whether the actor's ProblemState is one of NOT_USE_SKILL, SILENCED, STUN or STONE. If it is, the handler fetches the "Skill_Message" form and picks a notify text per state. Stun maps to notify "308". STUN no longer exists on Teldetec.COMMON.StateType, so both references in this file fail to compile. The fix is to switch both to StateType.Stun and leave the logic and message IDs alone. Only this member was renamed here. NOT_USE_SKILL, SILENCED and STONE still resolve, since the other files keep using uppercase names such as UNTARGETABLE.

I could add an alias or keep the old member in the enum, but the other files move to the new names directly, so I follow that. Other callers of StateType, SkillType, eEnemyKind and eBattleRoomType probably still use old names and need a search. The test should confirm that a stunned actor still gets notify "308" and is blocked from using the skill.